The UI project still uses the old MIVORIO root namespace, while the codebase is moving to SM2. That leaves forms like AhvForm inconsistent with the rest and at risk of failing to compile. Every form, including designer files, should live under and refer to SM2.

AhvForm is split in two partial class files. The designer half declares namespace MIVORIO.Forms.GlobalAction and binds gridControlPersonal.DataSource to typeof(MIVORIO.BIZ.Dao.MitarbeiterMitLc). The code half is moving to namespace SM2.Forms.GlobalAction. If the two halves disagree, the compiler sees two different classes, and the partial declaration breaks. So the designer file has to switch to SM2.Forms.GlobalAction in the same pass. The fully qualified typeof reference has to become SM2.BIZ.Dao.MitarbeiterMitLc, because the designer writes full names and a using directive won't fix it. I'm doing a plain rename rather than adding aliases or a compatibility namespace, so there is only one namespace to track.

The same pattern appears in other designer code, such as the FirmaReserveLcPerson DataSource in ReserveLohncodesStelleFreieForm. I need to search for every remaining "MIVORIO." occurrence, including fully qualified names, using aliases like MainPersonalForm, and project-level settings. Resource names are probably tied to the namespace, so .resx lookups through ApplyResources still need a look. The check is that the solution builds and that AhvForm opens with its grid columns bound.